Category numbers 0 through 9 are written as bare integers wherever the app picks a tab icon and label, a page title, or which category list an app belongs to. Nothing ties 8 to MIS or 2 to PMRD except a reader's memory, so the switches are hard to read and easy to get wrong when categories change. Every place should refer to each category by a meaningful name, with identical behaviour for every existing number.

In this file a switch sets an image source, the tab image and the label text from a category value. Cases 0 to 9 map to the grey icons and resource strings for other, supply, pmrd, qm, gpmc, bmie, ehs, hrga, mis and cim. There is also a case just above that sets the label to AppResources.user. The same ten literals appear in the page-title switch, in the switch that sorts gallery app data into per-category lists, and in the setCategoryDataToPageData calls. They are kept in line only by hand.

I am putting named constants on App, such as Category_Other and Category_MIS, and using them in every switch. I am not using an enum, because category arrives as an int from the app data and goes into setCategoryDataToPageData as an int. Switching to an enum would mean casts or signature changes in several files. Since C# allows const ints as case labels, each case keeps exactly its current value and none of the switch bodies change. Each constant has to hold the same number as the literal it replaces: Other 0, Supply 1, PMRD 2, QM 3, GPMC 4, BMIE 5, EHS 6, HRGA 7, MIS 8, CIM 9. Two constants with the same value would also break the build with duplicate case labels.

The call order in setCategoryDataToPageData must stay as it is, since index 0 is relied on as the installed page. The comparison near line 1011, galreriaAppData.category == 0, needs the same change, and I should search for any other bare category literals. A test should check that every value from 0 to 9 still gives the same icon, label, title and bucket, and that an unknown value still reaches the default branch.